Loading the unit cost CSV depends on the machine's regional settings. On a PC whose decimal separator is not a period, a value like 1300.5 is misread or the load fails. Cost files should read the same on every machine, whatever the locale.

Right now the cost loader splits each line on commas, finds the CostSettingList entries whose EquipmentID matches the third field, and fills EquipmentCost, MaterialCost and InstallCost with Double.Parse on fields 3 to 5. Double.Parse uses the current culture. The file itself always uses a period for decimals, since a comma already separates the fields. So on a machine set to a comma-decimal locale, "1300.5" is read as a different number or throws. I'll route the three fields through the project's ConvertToDouble string helper instead of sprinkling CultureInfo arguments inline, so numeric parsing stays in one place. Before relying on it, I need to confirm that it parses culture-independently and check how it treats blank or bad cells.

The Enum.Parse on field 1 and the matching on field 2 stay as they are. A test should switch the current culture to a comma-decimal locale, load a cost file with values like 1300.5 and 10.5, and check that the stored costs are exactly those values. It should also restore the culture afterwards.